The stock order metrics report can't be opened for a particular date: callers have no way to say which day the charts should centre on. Users want the view to open for a chosen date and show the month that ends on that date, one point per day.

Today StockOrderMetricsView has no way to take a date from the caller. SelectedDate, StartDate, EndDate, SelectedViewType and the view-type and aggregation lists are set elsewhere or not at all when a caller builds the view. I am adding a constructor that takes a DateTime. It calls InitializeComponent first and sets SelectedDate. It fills ViewTypeList and AggregateTypeList from Enum.GetValues of DateTimeMeasureUnit and AggregationType. It sets StartDate to one month before the date and EndDate to the date, picks DateTimeMeasureUnit.Day, calls GetMetrics and then sets BindingContext to this.

GetMetrics is async void, so it returns before the data arrives. Binding last means the first binding pass already sees the ranges and selections. Any properties the fetch sets later need to raise change notifications, and I still need to check that they do. AddMonths clamps to the end of the month, so 31 March maps to the last day of February. A test should pin down the start date for the end of a month and that the view type defaults to Day. Two other pages in this work now take their view model through the constructor, so the callers that open this view probably need a look too.